Fatal Serilog events currently reach the plugin host log as warnings, and their exceptions are dropped. Warning, Debug and Verbose events also lose any attached exception. Fatal should be logged as an error with its exception kept, and lower levels routed to Warn should still carry the exception text. Otherwise the most severe failures look minor and cannot be diagnosed.

The sink renders the message and then branches on level. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, and its exception is passed only when one is attached. Information goes to Info. Everything else, Fatal included, falls through to `PluginContext.Log.Warn(message)` with the exception thrown away. The cause is the equality check against Error. Since Fatal ranks above Error in the enum, I'll change both Error branches to `>= LogEventLevel.Error`. That catches Fatal without adding another branch. Warn takes only a message here, so for that path I'll append `Environment.NewLine` and the exception to the message when one exists, and pass the plain message when it doesn't.

The existing test routing Fatal to "WARN m" has to become "ERROR m". The exception test should become a theory covering both Error and Fatal. A new test should check that a Warning with an exception produces the message, a newline, then the exception text.